In AudioController's voice-over playback method, the local array of clips chosen by voIdx is called voClk. The name says nothing about what it holds and slows down anyone reading or changing the method. It should get a clear, descriptive name, and playback behaviour must not change.

The method picks one of three arrays based on voIdx. It takes positiveVoiceOver when voIdx is 0, negativeVoiceOver when it is 1, and randomVoiceOver for anything else. It stores the choice in the local voClk. Then it stops the AudioSource on voiceOverSource, assigns voClk[idx] as the clip, and plays it. The name voClk is unclear, so I'm renaming it to voiceOverClips to match the fields it holds. The same kind of cleanup is going into GameController (absZ to fallStep, objSccript to course) and Objectives (tempData to description).

This is only a rename of a local variable. I'm deliberately leaving the if/else chain, the repeated GetComponent<AudioSource>() calls and the missing bounds check on idx alone. Adding the bounds check would change behaviour, and this task should stay behaviour-neutral. Because the variable is local, nothing outside the method is affected. A test only needs to confirm that each voIdx still plays the same clip as before.